Schedule next-run times are saved to the FTBSchedule row in local time. On a server in a different time zone, or across a daylight-saving change, schedules fire at the wrong moment. The stored next run time should be in UTC so that it means the same instant everywhere.

When a schedule is saved, the code copies objSchedule.DateTime into _objTypedDS.FTBSchedule[0].NextDateTime whenever the two differ. That value is a local time with no zone recorded in the column, so any reader on a machine with a different offset, or after a DST shift, reads a different instant. I'll convert with ToUniversalTime() both in the comparison and in the assignment. If only the assignment converted, the stored UTC value would always differ from the local DateTime, and the row would be marked as changed on every save. One edge case is a DateTime with Kind Unspecified: ToUniversalTime treats it as local, which is probably what callers pass today, but it deserves a check.

Other code that reads NextDateTime back must convert it with ToLocalTime or compare it against UtcNow. Those readers probably live elsewhere and need the matching change. A test should save a schedule with a known local time and assert that the stored value equals its UTC form. A second save with the same time should leave the row unmodified.